Several conversion routines pre-allocate arrays, such as `new double[3]` for `enz`, `hpr`, `llh`, `utm` and `HPR`, and then immediately replace them with whatever `XyzToEnz`, `OPKToHPR` or `XyzToLlh` return. The allocations are wasted and make the code misleading to read. Clean this up without changing any results.

In the conversion routine, `enz` and `hpr` are declared up front as fresh three-element arrays. A few lines later they are reassigned from `myCoord.XyzToEnz(ecef)` and `myAng.OPKToHPR(opk, ecef)`. The initial arrays are never read, so each call does a needless allocation. It also suggests the methods fill a caller-supplied buffer, which they don't. The same pattern appears in `OPKToHPR` itself with `R`, `HPR` and `llh`, in `XyzToEnz` with `llh` and `utm`, and in the coordinate-system detection block with `llh`. I'll fix all of them together so the style is consistent.

The simplest fix is to declare each variable at the point of its first assignment. I could instead make the methods write into passed-in arrays, but that widens their signatures for no benefit. `ecef` and `opk` keep their explicit allocation because their elements are assigned one by one. The `hemisphere == 1` adjustment still changes `enz[1]` in place on the returned array, and that behaves the same as before. The outputs don't change, so existing conversion tests should still produce identical easting, northing and HPR values.